For a dry-back furnace, the heat balance never updates the furnace exit gas temperature. A dry-back design reports no sensible furnace exit, so the pass-by-pass temperatures are wrong. Dry backs should compute a real furnace exit temperature, with gas cooling from furnace to second pass to third.

The furnace calculation runs exactly five passes with no convergence test. The heat balance lives inside the wet-back branch. That balance covers the convective load, the radiation qrr in kcal/h, the heat left in the exhaust, the Cp correction and the 50° floor above water or saturation temperature. It is the only place that sets tg and ExitGasTemp. A DRYBACK furnace therefore repeats the same pass five times and never sets ExitGasTemp. Downstream passes then start from a meaningless furnace exit.

I'll give the dry back its own branch, based on the furnace tubes alone, with no reversal chamber area or rear-wall impingement. The heat-balance and floor logic then needs to run for both branches, probably after the if/else, instead of being copied. The stale comment has to go. A test should design a three-pass steam boiler on furnace oil with DRYBACK selected. It should check that the furnace exit is above the second-pass exit, and the second above the third.